When a tabs item sits on a stat page and I drag another item from that page into one of the tabs, one undo does not put the item back. Every tab page inside the tabs has its own undo history, separate from the host page's. The removal from the host page and the addition to the tab are recorded in two different histories. Undoing on the page leaves the item half-moved. A move between a page and the tabs placed on it should go back in a single undo step. The editor's top-level popup should keep one independent history per page, as it does today.

Today PopupViewModel builds every StatPageViewModel with a fresh UndoRedoManager. That happens in the constructor's conversion of model.StatPages, in pasting a buffered page, in adding a "New tab", and in the path that builds a new page from a title and moves the selected items onto it. So a PopupViewModel used as a tabs item on a page has tab pages whose undo histories share nothing with the page that hosts them. When an item is dragged from the host page into a tab, the host page records the removal and the tab page records the insertion. Undo on the host only reverses half of the move.

The fix I want is for tab pages to use the host page's UndoRedoManager when the popup is placed on a page. The existing constructor takes a parent object. When that parent is a StatPageViewModel, its UndoRedoManager is the right history to share. So I'll keep the two-argument constructor and have it forward to a new overload that takes an explicit UndoRedoManager, pulling it out with a cast that yields null for any other parent. The editor's own popup has no page parent, so it gets null and keeps the current behaviour: one new manager per page. A small private helper returns the shared manager or a fresh one, and all four construction sites go through it.

I considered fixing the drag-completion code so it pushes a compound operation across both managers. That spreads the knowledge of two histories into the move logic, and it still leaves edits inside tabs undoable only separately from the page they sit on. Sharing the manager is simpler and matches what users expect: the tabs are part of the page. One consequence is that undo on the host now also undoes edits made inside its tabs, in order. That seems right.

Edge cases: a null parent and a non-page parent both fall back to independent histories. Pages added later by paste, "New tab" or split also need the shared manager, or new tabs would regress. That is why every site uses the helper rather than only the constructor. Nested tabs inside tabs chain through each page's manager, so they should end up on the same history. The public overload keeps parent optional so callers can pass a manager directly.

A test should put a tabs item and a notes container on a page and drag the notes by its top bar so its centre lands over the tabs. It should then assert the notes now belong to the tab page and not to the host page. After one Undo on the host page's UndoRedoManager, the notes should be back on the host and the tab page should be empty.